The virtual meter view model no longer compiles against the current SYTAREX domain library. Its accumulation property keys, unit identifiers, entity type, access levels and authority names have all been renamed there, and the authority lookup takes a different parameter list. The operate and edit checks for a virtual meter also ask about user administration rights, when they should ask about access to IO definitions. The model needs to build again and keep showing the same flow and accumulation values, and the permission checks should reflect the user's right to operate or edit the virtual meter itself.

The virtual meter model turns raw values into display strings. For flow, it converts from gallons per minute into the configured FlowUnit and formats to FlowDecimalPlaces. For accumulations, GetFormattedAccumulation and its without-unit counterpart switch on a VirtualMeterBL.Properties value to pick Accumulation, AccDay, AccWeek, AccMonth or AccYear. They then convert from gallons into the volume unit and format to VolumeDecimalPlaces. The model also reports its entity type, builds an ElementLinkModel, and answers two permission questions from a single cached authority level. Every one of these paths uses identifiers the domain library has since renamed.

The library now uses Accumulator, DailyAcc, WeeklyAcc, MonthlyAcc and YearlyAcc for the virtual meter property keys. The units are GallonPerMinute and Gallon, not GPM and GALLON, and the entity type is IccEntityType.VirtualMeter. The access levels are Operate and EditAll, not lowercase operate and edit. The meter model and the virtual analog input model need the same kind of update: the meter switches to DailyAcc/WeeklyAcc/MonthlyAcc/YearlyAcc and reports MeterDI, and the virtual AI reports VirtualAI. It is one rename applied across the models. There is also a new analog input model that probably should follow the same conventions, so I'll update them together and check the other models for leftover old names.

The renames are mechanical, but I have to keep every pairing intact. Each property key must still select the same field, so DailyAcc maps to AccDay and YearlyAcc to AccYear, in both switches. A wrong pairing would compile and quietly show the wrong period's total. If no case matches, acc stays 0.0, so a mismatch would show up as zeros and not as an error. The VolumeUnit check also stays as it is: a value of 0 still returns the raw gallon figure without conversion or rounding.

The permission checks are the one place where behaviour changes. Passing Role.Authorities.ADMIN_USERS asks whether the user may administer users, which is the wrong question for operating or editing a virtual meter. Role.Authorities.IODefAccess is probably the right authority for IO objects, and the virtual AI model gets the same fix. GetUserAuthority now takes positional arguments. After fieldUnitId I pass 0 and IccEntityType.None, which I read as meaning no parent or containing object, then IccEntityType.VirtualMeter and this.Id. I still want to check the library signature to confirm what those middle two slots mean. The edit threshold maps to EditAll, the closest match to the old edit level, and I should confirm it ranks above Operate so that edit still implies operate.

The caching stays the same. The first check stores the access level in authority, and later checks compare that cached value against their own threshold. The operate and edit checks therefore still share one lookup, and both now use the new authority. I'm choosing not to add per-threshold caching here, because the single cached level is enough once both checks ask the same authority.

Tests should cover the following:
- Each accumulation string comes from its own field: day from AccDay, week from AccWeek, and so on.
- Gallon and gallons-per-minute values convert into the chosen units with the configured number of decimal places.
- A VolumeUnit of 0 gives the unformatted gallon value.
- EntityType and GetEntityLink report the virtual meter type.
- A user below Operate is refused both operate and edit.
- A user at Operate may operate but not edit.
- A user at EditAll may do both.
- The lookup is made against IODefAccess and the virtual meter's id.